The scarab, scroll-map and zoom-marker code in SafariIslandMainLoop uses temporary variables whose names say nothing about what they hold. `lastZ` actually holds a y coordinate, and `lastField`, `lastRect` and `pos` don't say which object they belong to. That makes the swarm pop-up and health-gauge logic harder to read and easy to misread when someone changes it. I want these temporaries named after what they represent, so the code reads correctly at a glance. Game behaviour must stay exactly the same: the same positions, alphas, insets and widths.

Right now Scarabs declares a float `lastZ` and a Vector3 `pos` at the top of the method. It uses them in two places to set a scarab's height. The first is when a scarab spawns: it is pushed down by `ScarabPopUpHeight` below where it starts. The second is each step while it rises by 0.0025 until it reaches 0.07 above the mound. In both places the pattern is the same. The code reads the new y into `lastZ`, copies the transform's position into `pos`, assigns `pos.y = lastZ`, and writes `pos` back. The name `lastZ` is misleading because the value is a y coordinate. Someone fixing a height bug could easily assume the z axis is involved.

The same vague-name problem shows up elsewhere. A `Rect lastRect` holds the health gauge's pixel inset while its width shrinks by one when the player is hit. In the zoom reset, another `lastRect` is reused for both the left and right zoom-marker insets. A `Color lastField` holds the scroll map image colour in the map-open and map-close code, where alpha is set to 0 and 0.4f respectively. None of these names tells the reader which object the value came from.

My fix is a rename only. `lastZ` becomes `scarabY`, `pos` becomes `scarabPosition`, the health gauge rect becomes `healthGaugeInset`, the zoom-marker rect becomes `markerInset`, and the map colours become `mapColor`. I'm keeping the copy-modify-assign pattern. `position`, `pixelInset` and `color` hand back struct copies, so a temporary is needed anyway. Inlining the y calculation or adding a helper to set y would also work. But a helper would change the code's structure, and I want a change that is obviously behaviour-neutral. The two method-level scarab variables also stay where they are, at the top of Scarabs, rather than moving into the inner blocks.

There are a few scoping details to get right. The Rect and Color temporaries are locals inside their own blocks or methods. Two different blocks can each declare `mapColor` without clashing, and that holds for the open and close methods. In the zoom block, `markerInset` is declared once and then reassigned, as it was before. That code still re-reads `ZoomMarkerRightImage.pixelInset` after setting its width, then sets x to 743. I'm leaving that redundant re-read alone, because this change is about names, not about tidying that sequence. I also need to make sure no new name shadows a field or another local in the same method. `scarabY` and `scarabPosition` sit in a method that also uses `angles` and `x`, so there's no conflict there. Whether these names collide with members declared in other parts of the partial class still needs a check.

Nothing outside these methods should change, since every renamed variable is local. The comments about pop-up depth and the one-pixel-per-point gauge stay accurate as they are. The values 0.05f to 0.2f, the 0.0025f step, the 0.07f threshold, and the marker width 64 and x 743 all stay the same.

The check is behavioural equivalence. A play-mode test should confirm that a newly spawned scarab's y equals its start y minus the chosen pop-up height. It should confirm that a rising scarab gains 0.0025 per step until it reaches the 0.07 mark above the mound. It should check that each hit shrinks the health gauge width by exactly one. It should check that the map image alpha is 0 after opening and 0.4 after closing. Finally, it should check that the zoom markers end at width 64, with the right marker at x 743. Beyond that, a clean compile is the main evidence that the rename is complete.